The code that links a new or imported form to its father form keeps the father form it finds in locals with unclear names. In this file the local is `intempForm`. In the import path the names are `idF`, `fID` and `fMult`. A reader cannot easily tell that these hold the father form, the main form number and the father's first copy number. The wanted outcome is names that say what they hold, consistent across both places, with linking behaviour left exactly as it is.

In two places in this file, the code asks `GetFatherFormNo` for the parent form number and picks its first copy through `GetFirstMultNo`. It then loads that form with `FormModel.GetForm` into a local named `intempForm`. If that form exists, the code sets `newForm.Link` to the form's `FormNo` and `EnclNoInternal`, joined by a dash. In the second place the father form number `formBlankettNo` is also required to differ from `formNo`. The comment already calls this form the parent, but the name `intempForm` hides that. The import code has the same pattern, with names like `idF`, `fID` and `fMult`. Anyone reading these three places has to work out separately that they do the same thing.

I rename the local to `fatherForm` in both spots here. In the import path I use `fatherForm`, `fatherMultNo` and `mainFormNo`, so the same idea reads the same way everywhere. I am choosing not to pull the shared lookup into a helper for now. The two call sites here differ in their guard: one checks `formBlankettNo != formNo` and the other does not. Folding them together would risk changing behaviour in a change that is only about clarity. Nothing else should move. The null checks, the link format and the order of calls all stay the same. Link strings such as "136-2" should still come out unchanged. It is worth confirming that no other code in this file refers to the old names.